Several local variable names across the grid and tree UI code are misspelled. Examples are `gsyle` for the grid range styles array, `typyKeys`, `macthedKeyList`, `treedNode`, and the cryptic `inter`/`intcr` in the cursor-undo logic. These typos make the code harder to read and search, and they look like mistakes to anyone reviewing it. The comments that mention these names carry the same misspellings. Please correct the spellings so each name says what it holds, including in the comments that refer to them. Behaviour must stay exactly the same: this is a readability cleanup only.

In the grid setup for this sheet, a local array of five `GridRangeStyle` entries is named `gsyle`. It holds the style for the static first column, the right-aligned double text box column, the regular-font static third column, the exclusive int combo at cell (9, 2) bound to the drain condition table, and the cell at (10, 2). That last cell is enabled only when `gBase.nDrainage != 0`, and its back colour follows that flag. Each entry is filled through an `out` argument to a `GridStyleHelper` method, or built directly, and then appended to `gsheet.m_aGridRangeStyles`. The code works; the name is simply a typo of "gstyle".

The cause is purely cosmetic. The same kind of slip shows up elsewhere in the project: `typyKeys` next to `GetSproKeyList`, `macthedKeyList` when collecting outer element sides, `treedNode` in the `foreach` loops over tree nodes, and `inter`/`intcr` for the row and column offsets in the cursor-undo code. Searching for "style" or "matched" misses these spots, and readers stop to wonder whether the odd spelling means something. So I want one consistent cleanup pass, not a scattered one.

For this file I rename `gsyle` to `gstyle` at every use. That is a local rename, so there are no callers outside the method to worry about. I considered restructuring the block into named locals per style instead of an indexed array. That would change more than the task asks and widen the review, so I keep the array and its indices as they are. In the cursor-undo code, `inter`/`intcr` become `rowDelta`/`colDelta`, which describe the values better than a corrected spelling would. The comment there that cites "inter = 1" has to follow the rename, or it will point at a name that no longer exists. The same goes for the comment that mentions `macthedKeyList`.

Edge cases are limited to rename hazards. The new name must not collide with anything else already in scope in the same method. Each identifier must be renamed at every use, including the `out` arguments and the ternary that reads `gstyle[4].StyleInfo.Enabled`; a missed occurrence is a compile error, which at least fails loudly. I have to leave string resources like `IDS_SWX_COMM_BOUNDARY_DRAIN_CONDITION` and the Korean comments untouched. I also must not rename members or parameters whose names other code depends on, such as `GetSproKeyList` or `m_aGridRangeStyles`.

Beyond this file, the other renames go in the files where those typos live, each limited to locals and loop variables. There are probably more misspellings in files I have not opened yet, and those still need a look. The cleanest way to find them is a project-wide search for the known typo patterns before calling the pass done.

No behaviour changes, so a successful build is the main check. If the grid-sheet tests exist, they should still pass unchanged. They would ideally show that the value column is typed double, that the combo at (9, 2) is int, and that (10, 2) is disabled with the Control back colour when `nDrainage` is 0 and enabled with white otherwise. A manual check of the cursor-undo path is also worth doing: moving down one row and undoing should move the cursor up by one.